The road tool's placement code is hard to follow because many local names don't match what they hold. The midpoint preview shown while placing the control point is called a bending curve, though it is straight. Grid lines are handled as a "rect" built from "item"/"item2". The junction-angle test is called "legacyCross". Overlap hits and segment-end nodes carry numbered names, and one index is copied into a second variable for no reason. I'd like these renamed so the code reads the way it behaves, with no change to what the tool does.

The drawing code works, but several locals tell the reader the wrong story. In the control-point phase a `RoadCurve` named `bending` is built from start to snapped position with its handle exactly at the midpoint, so it is a straight piece. The comment above it says so, but the name says the opposite. In the grid preview, each entry of `lines` is taken apart into a tuple variable and then into `item` and `item2`. The straight curve built from them is called `rect`, although it is one line of the grid and not a rectangle. In the overlap check, the flag that decides whether a contact is a real junction, with the angle above `MinJunctionAngle` and below 155°, is called `legacyCross`. Nothing about it is legacy, and that invites someone to delete it.

Three more spots are noise rather than wrong names. After a build, `onto` from `graph.FindNode` is copied into `arriving` and only `arriving` is used afterwards. The segment-end snap loop builds a temporary `int[] array` and iterates with `end2` and `node2`. The building-clearance loop calls its collider `hit2`. The numbered suffixes suggest an earlier `hit` or `node` in scope that the reader must keep apart from these, which makes the code harder to read.

I'll keep the fix to renaming and small syntactic tidying, not restructuring. I considered pulling the midpoint-straight-curve construction into a helper, because both the preview and the grid lines build `new RoadCurve(p, (p + q) * 0.5f, q, …)`. But the elevations differ: the preview passes the anchors' elevations and the grid passes zeros. A helper would add a new name the task doesn't need. So the names become `straightPreview`, `line` with `from`/`to` via direct tuple deconstruction, `isJunctionCrossing`, `end`/`endNode` over an inline `new[] { s.a, s.b }`, and `overlap`. The `arriving` alias goes away and `onto` is used directly.

The edge cases are about scope and semantics, not behaviour. I need to confirm that `line`, `from`, `to`, `end` and `endNode` don't collide with anything already declared in the enclosing methods. C# forbids shadowing a local in an enclosing scope, so any clash shows up as a compile error, not a silent change. `from` is a contextual keyword only inside query expressions, so it is fine here. The deconstruction must keep the order of the original `a`/`b` elements so that `AnchorAt(from)` and `AnchorAt(to)` still receive the same points. The two `RoadAnchor` locals still called `a` and `b` no longer sit next to tuple elements with the same names, which removes another small confusion. Logic must stay identical: the 0.8 m node lookup, the `Mathf.Max(12f, Current.width * 1.2f)` end-snap radius, the three-sample overlap limit, and the "Baum" parent check for trees.

The neighbouring road files have the same kind of problem: a `halfWidths` array that holds full widths, and a `best` that is really a sum. Those get the same treatment, and their apologetic comments can shrink once the names are honest. The mesh builder's node-height offset also moves from a literal to `SurfaceLift`, which is a separate matter and needs its own look.

A test can't detect a rename, so what matters is that behaviour is pinned. The grid preview should produce the same total length, cost, validity and `BlockReason` for a fixed set of lines. A click near a segment end within the snap radius should still return that end node with "an Kreuzung angeschlossen". Continuing drawing after a build should start from the found node when one lies within 0.8 m and from a free anchor otherwise. A near-parallel contact of three samples should still be refused, and a crossing inside the junction angle range should reset the count.